The effect sound player builds itself when a scene has none: it creates a bare GameObject and adds an AudioSource at runtime. That hides scenes that lack it, and the object behaves differently from the real one. It should come from the boot scene and survive scene loads.

Right now the `instance` getter of EffectSound creates a new "EffectSound" GameObject, marks it DontDestroyOnLoad and adds the component whenever `_instance` is null. Awake also adds an AudioSource if `source` is unset. So any caller, such as the static PlaySound, quietly gets a bare object, without the AudioSource settings or clip list a scene-authored one would carry. The same pattern is being dropped elsewhere: worker portraits adding a CanvasGroup, and passage filters and gift renderers being made from nothing. The aim is that scene and prefab data are the single source of truth.

I'll make `instance` return `_instance` as it is, and have Awake set it and call DontDestroyOnLoad on its own gameObject, so the boot-scene object persists. Awake no longer adds an AudioSource, so `source` has to be assigned in the boot scene, which still needs a look. Before boot runs, `instance` will now be null, so code that touches it that early, including PlaySound, probably needs checking. The doc comment should say the object wakes with the boot scene. A test should load Boot, then another scene, and assert that the same instance with an assigned source is still present.